Three test classes (the incoming-message tests, the MMS tests and the Caldetix operator fixture) each carry their own copy of the Mono workaround that puts the client configuration system back after System.Web takes over. The copies have drifted apart in their guards and comments. I want one shared behaviour so that every test reads this assembly's config the same way.

Under Mono, the first touch of System.Web.Hosting installs ASP.NET's configuration system. That system does not read the test assembly's config file, so appSettings such as OptOutAutoReplyText and FfmpegPath go missing, and so do the WCF client endpoints. Each constructor works around this by reading HostingEnvironment.ApplicationPhysicalPath and then calling ConfigurationManager's non-public ChangeConfigurationSystem through reflection with a new ClientConfigurationSystem. The copies differ. IncomingTests checks that the type and method exist, and swaps only when OptOutAutoReplyText is null. MmsTests does no null checks at all, so it would throw where the members are missing. CaldetixOperatorFixture checks only that the type and method exist.

I'll move this into one static helper with a Restore method. I'm using the Caldetix form: touch the hosting path, then swap whenever the reflected type and method both exist. I'm leaving out the IncomingTests appSettings probe, so that test now always swaps. That should do no harm, because it puts back the same client system, but it still needs a look. Each of the three constructors then calls the helper, and each can drop its now-unused Reflection and Hosting usings; the incoming and Caldetix tests can drop their Configuration using too. The existing tests should still find OptOutAutoReplyText, FfmpegPath and the Caldetix WCF endpoints under Mono. They should also pass where the reflected members do not exist.